The connection check currently builds its own database factory instead of using the one the model already holds, so it cannot be swapped out or tested in isolation. The table diagram also picks its name differently from the table-of-contents entry. Both should consistently use the model's shared state.

CheckDatabase creates a fresh DatabaseFactory each time it runs and calls ValidConnection(Server, DatabaseName) on it. This ignores the factory the model keeps in _databaseFactory, so a substitute factory given to the model is never consulted during validation. I want CheckDatabase to call ValidConnection on _databaseFactory. The error text, "Cannot make a connection to the database. Please check the server and database name.", stays as it is. A test should pass a fake factory that returns false and check that exactly that message lands in Errors. A second case with true should leave Errors free of that message.

In the PDF loop, AddTitleToToc already receives tableName. AddTableDiagramPdf, however, falls back to row.TableName whenever tableName is empty, so the diagram and its TOC entry can disagree. Passing tableName to both keeps them aligned. I still need to check how tableName is assigned, because if it can really be empty, the diagram would now get an empty name. That case probably deserves handling where tableName is set rather than at this call. Separately, the resized == true comparison in another file simplifies to resized.